The order transfer class exposes its transfer members (the can-copy checks, price update check, discount copy, original order and customer properties, and the transfer-to flags and ids) only as ordinary public members. They are not mapped onto the IOrderTransfer interface, so code that works through IOrderTransfer cannot reach them. Each of these members should satisfy its IOrderTransfer counterpart with its current behaviour unchanged. The ship-to sub customer id should be exposed once, as a settable property, rather than having a separate read-only copy. The project must still build cleanly.

Right now this part of the class holds a set of public members: CanCopyMarketCode, CanCopyDiscount, IsPriceUpdateRequired, CopyDiscount, the Original* read-only properties, and the XferToShipMasterCustomerId property. None of them carries an Implements clause. CanCopyMarketCode checks XferToNewOrder and the source order's MarketCode. CanCopyDiscount tests ProductDiscountId on _MainTransferredOrderDetailLine. OriginalShipMasterCustomerId and OriginalShipSubCustomerId fall back to an empty id or 0 when there is no main transferred line. The same file also declares a read-only XferToShipSubCustomerId that returns _XferToShipSubCustomerId. Another partial part of OrderTransfer already declares XferToShipSubCustomerId as a read/write property over the same field.

Because VB only binds interface members through explicit Implements clauses, matching names and signatures are not enough. Anything that holds an IOrderTransfer reference will not reach these members. So each one needs its clause, and the signatures have to match the interface exactly: return type, Function versus Sub, and ReadOnly versus read/write. The property setter in the other partial part is already wired to IOrderTransfer.NewOrderLineInNewOrderRateStructure through Core.IOrderTransfer. That strongly suggests the interface lives in the Core namespace and that the class declaration already lists it, or needs to. I still need to confirm that.

The two XferToShipSubCustomerId declarations are the awkward part. Only one member can satisfy IOrderTransfer.XferToShipSubCustomerId. The read-only one cannot carry the clause if the interface member has a setter, and keeping both under one name in a partial class is a conflict anyway. I am dropping the read-only one here and putting the Implements on the read/write property in the other partial part. Renaming one of them or forwarding one to the other would just add another public name for the same field. Callers that only read the value should behave the same, since both return _XferToShipSubCustomerId. Any callers that relied on the property being read-only still need a look.

Several members live in other partial parts and need the same treatment. These are XferToBillMasterCustomerId, XferToBillSubCustomerId, XferToNewBillTo, XferToNewShipTo, XferToNewOrder, XferToNewProduct, IsBillToEqualShipTo, ResetInitialStart, TransferredProductID and XferredFromOrderCurrencyCode. In the same pass, the NewOrderLineInNewOrderRateStructure write-only setter goes away, so the interface probably no longer declares it. I need to check every caller that sets it.

Pulling CALNENIX.API.Core into scope elsewhere can make the short names OrderInfo and ApplicationInfo ambiguous. In OrderFundRaisingDetail I qualify IOrderDetail and IApplicationStandardLetter as API.OrderInfo and API.ApplicationInfo. Other files that import Core may need the same fix, so I should look through the build output.

Behaviour must not move. A test should cast an OrderTransfer to IOrderTransfer and check that each member gives the same answer as a direct call. That includes CanCopyMarketCode with XferToNewOrder both true and false, and CanCopyDiscount with a blank ProductDiscountId. It should also check that OriginalShipMasterCustomerId returns an empty id and OriginalShipSubCustomerId returns 0 when there is no main line. A value set on XferToShipSubCustomerId through the interface should read back the same through both the interface and the class. CopyDiscount called through the interface should change the TransferToOrderMaster detail lines in the same way as a direct call.